The products library panel picks its sketch view mode, its loading-screen picture and the editor for a radiator's type from generic, shared values. These are the plain render, wire and hidden-line modes, the books image and the enum combo box. Read in the panel, nothing says these choices are the library's own preview, its library-loading picture and its radiator-type editor. They are only borrowed settings. I want the panel to name each choice by what it is for, so it can later be re-pointed in one place, while users see exactly what they see today.

Today pnlLibProducts sets _RenderMode to ViewTypes3D.Render when it starts, to keep it in step with the document's render mode. When the user switches between "wireframe", "hide" and "render", it sets both the VectorDraw document mode and _RenderMode to Wireframe, Hide or Render, then passes _RenderMode to ActiveModelMainPanel.UpdateSketch. When libraries are preloaded it opens a WaitForm with WaitImages.Books. It gives the "RadiatorType" property EditorTypes.EnumComboBox. Each of these is a general-purpose value whose meaning here is implicit, so a reader cannot tell that the panel's sketch mode is really "the library thumbnail in this style."

The shared enums now carry purpose-named members that equal the existing ones. ViewTypes3D gets Thumbnail = Render, Thumbnail_wire = Wireframe and Thumbnail_hidden = Hide. WaitImages gets Libraries = Books. EditorTypes gets Radiator = EnumComboBox. I switch the panel to those names in six places: the initial _RenderMode, the three cases, the WaitForm constructor and the RadiatorType editor. Because each alias is defined as the old member, the numbers passed to UpdateSketch, WaitForm and the property grid are unchanged. I prefer aliases to new distinct values. New values would force every consumer (UpdateSketch, the wait form's image lookup, the grid's editor factory) to learn them. Aliases keep behaviour fixed and still let the purpose be re-pointed later by editing one enum line. The "Case Else" branch and the document-side RenderMode assignments stay as they are.

One edge case needs a look. With two names on one value, Enum.ToString and Enum.GetName can return either name. If anything logs, persists or compares _RenderMode or the editor type by its string name, the output could shift, though the numeric value does not. Select Case or equality checks against Render elsewhere still match, since Thumbnail is the same value. I should also check whether any code enumerates these enums, for example to fill a combo box from Enum.GetValues, because duplicate values may show up twice.

A test should pin down that, for each of the "wireframe", "hide" and "render" choices, the value handed to UpdateSketch equals the old Wireframe, Hide and Render values. It should also check that the startup _RenderMode still matches Render. It should confirm that the library preload wait form still shows the books image and that the RadiatorType property still opens as an enum combo box. Asserting the alias equalities directly in the enums (Thumbnail = Render and so on) would catch anyone who later changes one side without meaning to change the panel's visible behaviour.